The subscribe and unsubscribe methods for the monitoring events (Started, Stopped, Paused, Resumed, Reset, Restarted and the schedule-action stopped, cancelled and expired events) name their delegate parameter `e`. In .NET code `e` conventionally means the event arguments, so IntelliSense, generated docs and anyone reading the code are told the wrong thing about what to pass. The parameter should be named for what it is, a handler, consistently across all of these methods. Behaviour must stay exactly the same: same locking, same add and remove semantics, and no change to any method signature other than the parameter name.

Each event in this class is backed by a private delegate field, such as startedHandler or scheduleActionExpiredHandler, and guarded by its own lock object, such as startedLock. The doc comment says this is deliberate, so subscribing to one event never waits on another. Every Add method takes the lock and combines the incoming delegate into the field with +=. Every Remove method takes the same lock and detaches the delegate with -=. The logic is fine. The problem is the parameter name: all eighteen methods call the delegate `e`, whether it is an EventHandler<EventArgs> or an EventHandler<BroadcastingEventArgs>.

That name is misleading because in .NET `e` is the customary name for the EventArgs argument of a handler, as in (object sender, EventArgs e). A caller who sees AddStarted(EventHandler<EventArgs> e) in a tooltip could reasonably wonder whether an args instance is wanted. The raise paths of these events probably use `e` for the actual event arguments, so the same name carries two meanings within a few lines of each other, which makes the class harder to scan.

I'll rename the parameter to `handler` in every Add and Remove method and update the single += or -= line in each body to match. I considered other options the code might suggest, like `value` to mirror the implicit parameter of a custom event accessor, or a per-event name like `startedCallback`. `value` would suggest these are event accessors when they are ordinary public methods, and per-event names add noise without information, because the method name already says which event it is. One uniform name across all nine pairs keeps them obviously parallel, which is the main thing that makes this kind of repeated code easy to review. I'll leave the lock objects, field names and method names untouched.

A parameter rename doesn't change the compiled call for positional callers, but it is a source-level change for anyone who passes the argument by name, such as AddStarted(e: OnStarted). I need to search the solution for named-argument calls to these methods and update them. If the class is consumed outside this solution, that is worth noting in release notes. I also need to check that no XML doc comments on these methods use param name="e". If one does, it has to change with the rename, or the docs will carry a stale param reference and the compiler will warn. I'll apply the rename to every pair in the class, not just the ones I happen to read first. Leaving one pair with `e` would recreate the inconsistency.

There are no semantic edge cases here, because += and -= on delegate fields behave identically regardless of the parameter name. Removing a delegate that was never added is still a no-op, and the per-event locks are still taken around each mutation. What does matter is being careful with the mechanical edit. Each method body has to keep referencing its own field and its own lock, since a slip in a copy-paste rename could cross two events.

Existing tests for this class should pass unchanged, and that is the point. If coverage is thin, a useful test would subscribe a handler to each event through its Add method, trigger the event, and assert the handler ran. It would then unsubscribe through the matching Remove method, trigger again, and assert the handler did not run. That pins down that every Add/Remove pair still targets the correct field after the edit.